This form has three faults in how it fetches the challan status (CSI) file. When no TDS code is selected, the error message puts focus on the challan number box instead of the TDS code box. Repeated downloads trigger the page-loaded handler more than once. The CSI file is sometimes read before the download has actually finished, so processing works on a missing or partial file. Each of these should be fixed so the download and follow-up processing behave reliably.

The validation branch that shows "Select TDS Code" calls cmbChallanNo.Focus(), which is just the wrong control. It should be cmbTDSCode. In the download routine, wb.DocumentCompleted gets a new wb_DocumentCompleted handler every time the routine runs. After several clicks the handler fires once per subscription. Unsubscribing just before subscribing keeps exactly one handler attached and is harmless on the first run, because removing a handler that isn't attached does nothing. I prefer that to moving the subscription into the constructor, since the routine then stays self-contained.

The other method calls wClient.DownloadFileAsync, then immediately disposes the client and carries on with the file at strCSIDownloadFilePath. The async call returns before the file is written, so the code that follows races the download. Switching to the blocking DownloadFile makes the file complete before it is used. Failures will now throw at that call instead of going unnoticed; the surrounding exception handling probably needs a look. The trade-off is a UI freeze during the download, which I accept for now. A test should check that the downloaded file exists and is complete before it is parsed, and that the completion handler runs only once across repeated downloads.